The master-data tests for 017's 基础资料 catalogues cover categories, adding records through the editor form, duplicate-number refusal and delete protection. They do not cover batch modify (批改) of selected items: choosing a field, picking a value from the dialog's list, confirming, and having the change reach the database. That means moving items to another category and setting their source supplier go unchecked. Add that coverage. All the tests share one account set, so records created by one test must not break another test's assertions about what the catalogue or tables contain.

Today the test class opens the item catalogue, builds categories through the tree's context menu, and adds items through a private Add that fills TextboxNumber and TextboxName on the BaseDataForm and clicks Save. The assertions query whole tables. For example, "SELECT number, name, itemGroup_id FROM item" and "SELECT id FROM itemGroup WHERE itemClass_id = 4" expect exactly the rows this one test created. The category lookup uses Single() on the root's children. That works only while no other test in the class adds categories or items. Because the class fixture is a single AccountSet, a second test that creates items would make those assertions fail depending on run order.

So before adding the batch-modify test I need to narrow the existing test to its own numbers. The category lookup becomes Single(n => n.Name == "M1"). The row queries get filters such as number LIKE 'M1%' and LIKE 'P0%'. The new test uses its own prefixes: B1 and B2 for categories, B01 and B02 for items, S01 for the supplier. I'll state that rule in the class comment. I prefer this to giving each test its own account set because that would be much slower, and the Kernel collection already serialises the tests.

The batch-modify test needs a few helpers. Items(category, pairs) opens the Item catalogue, creates a category under the root, selects it, adds the items, and re-clicks the node so the list refreshes. List(catalog) finds the visible ItemCatalogList. I'll generalise Add to take box-name/text pairs plus a callback that runs after ValidateChildren, so later tests can fill pickers. The old signature stays as a thin wrapper. The existing inline Idle handler that answers message boxes stays as it is, and a reusable Answering is added beside it. It sets DialogResult Yes on each visible MessageBoxForm and reads its msgbox_text field by reflection, so I can assert on the confirmation and result texts. A Messages helper that listens to StatusBarService's private label will be useful for the upcoming filter and export tests. Those tests also rely on 014.addin under /Framework/Filters, so I'll load it in the constructor, guarded like the others.

The Modify helper checks that BtnBatchModify is enabled and that SelectedIds has exactly two ids. It then drives BasicDataBatchModifyForm inside Modal: choose the field in cmbBoxFieldList, invoke OnClick on txtBoxNewVal to populate listViewSelVal, select the entry whose text is the number, and press btnOK while answering the message boxes. The form's DialogResult must be OK, and the texts must be exactly "确定是否批量修改所选中的物料?" followed by "全部数据修改成功！". Whether these field captions and control names match what BasicDataBatchModifyForm really exposes still needs checking against the form itself.

There are edge cases. The grid selection must be rows 1–2 across all columns, and it has to be redone after the first modify because the list probably reloads. The supplier is inserted straight through ActiveRecordset("supplier") because the picker only lists existing rows. The empty B2 category must exist before the move.

The test should pin down that both B0 items get srSupply_id equal to the new supplier's id. It should also check that after moving to B2, fullNumber and fullName follow the new category ("B2.B01|B2_长轴", "B2.B02|B2_短轴"), and that both items join to the itemGroup numbered B2.